The content panel on the course detail control is named `panelConent`, a misspelling of "content". The typo appears in the control's declaration, its designer setup, the Name property string, the Controls collection, and in every place the code behind sets the panel's background image to a course snapshot or a placeholder. The misspelled name makes the code harder to search and read. It also invites new references to be typed correctly and then fail to compile. The panel should be called `panelContent` everywhere, and the control's layout and behaviour should stay exactly as they are.

The panel is declared as a `System.Windows.Forms.Panel`. In designer setup it sits at (20, 260) with a size of 800 by 8000, zoom background layout, a white back colour and anchors on top, bottom and left. The code behind refers to it in several handlers. Each one either assigns a `WebSnapshotsHelper.GetWebSiteThumbnail` bitmap as its background or falls back to the "courseremark_no" or "courseremark_yes" image from `PlatformDataBLL`, setting `Height = 487` in the offline paths. The problem is only the spelling "Conent". The same typo also appears in a comment explaining the 8300 height arithmetic, so that comment gets fixed too.

I want a straight rename across both the designer file and the code-behind, not a second property that aliases the old name. An alias would keep the misspelling alive and leave two names for one control. Because the designer declares the field privately, references to it outside this control are probably rare. I will still search the project for "panelConent" to catch any stray uses, including any string-based lookup by control name. The designer's `Name = "panelConent"` string changes along with the field. Anything that finds the control through `Controls.Find` or by comparing names would silently break if I missed it, so that search matters more than the compiler errors do. A resource file keyed by the old name may also need a look.

None of the logic changes. The location, size, heights, snapshot dimensions and image names all stay the same. A test only needs to confirm that the control builds and that the panel can be found under the name "panelContent". Ideally it also loads the control offline and checks that `Height` becomes 487 and that the panel receives the placeholder background.